Remoting clients have no typed contract in the shared interface assembly for the Dahua recorders, the Dahua cameras or the plate-recognition cameras that RemotingServer hands out. They would have to depend on server data-layer classes to read these tables or to send Dahua camera commands. Shared contracts are wanted, alongside the existing ones, so that clients can work against the shared assembly only.

RemotingServer hands out DB.DahuaServer, DB.DahuaCamera and DB.LPRCamera, which are the data layer's DaServerDB, DaCameraDB and LprCameraDB. Other tables already have a contract beside the LPR output one in the shared interface file, but these three have none. So a client has nothing in the shared assembly to cast them to. I'll add one interface per table, each extending IACComm as the others do. Each declares the generic table members clients use: GetEntitys, GetEntityById, GetEntityCount and GetFreeID, with the same BaseEntityInfo/new() constraints. The camera contract also needs DoDahuaCommand(info, command, duration) and RaiseDahuaRecording(evnt), because the engine carries these out by subscribing to DaCameraDB's events.

I'm keeping three separate interfaces rather than one shared Dahua/LPR one. Clients then get only what each object offers: recorders and LPR cameras get no camera commands. The data classes then declare the interfaces. DaServerDB and LprCameraDB add nothing of their own, so they probably satisfy the contract through BaseDB's generic members. I still need to check that BaseDB's signatures and constraints match exactly. I also need to confirm that DaCameraDB has both command methods with these parameter types and implements IDahuaCamera. A test should resolve each DB accessor, assert it implements its interface, and round-trip an entity through GetEntitys and GetEntityById.